When an encrypted document is written and some of its pages are loaded from existing files, the strings inside those pages' resources (in the resource dictionary itself and in every object it pulls in) come out as plain bytes instead of being encrypted like the rest of the document. A reader then decrypts them and gets garbage: names of fonts, colour spaces, annotation text and so on are corrupted. Imported page resources should be encrypted the same way as everything else in an encrypted output. Unencrypted output should stay exactly as it is now.

When a page has a Source, the page writer calls WriteImported. That method maps each referenced object of the source document to a new object number and serializes the resource dictionary with source.Serialize. It then walks the pending queue, writing each imported object with Serialize. For streams, it writes the dictionary without Length plus the raw data. None of these paths involve the writer's encryption. The parsed values probably carry strings as plain byte arrays, so they go to the output in the clear while the rest of the document is encrypted per object.

The fix is to pass every parsed value through a helper on WriterState before it is serialized. The helper returns a copy whose byte-array strings are encrypted for a given object number, and returns the value unchanged when there is no file key. Making a copy instead of changing the value in place matters: what source.Resolve hands back is probably shared with the source reader, and changing it would corrupt later reads and other pages that import the same objects. Anything other than byte arrays, lists and dictionaries passes through as is, so references still reach the number callback in Serialize and get renumbered.

The object number is the subtle part. The resource dictionary is written inline inside the page dictionary, so its strings belong to the page object. WriteImported therefore needs the page's object number as a new parameter, and the call site passes pageObjects[i]. Each imported object, and each stream's dictionary, uses its own new number, numbers[original], not the source number. Stream data is still written as read with NoCompression, and this change leaves it alone. Whether that data also needs encrypting is a separate question I still need to look into.

A test should write an encrypted document with a page imported from a file whose resources hold strings, both inline in the resource dictionary and in an indirect object. It should reopen the output and check that those strings decrypt back to the originals. A second check should confirm that unencrypted output with imported pages is byte-for-byte unchanged.